When a hint or warning is sent, such as a low-fuel notice, it is only stored and counted. Nothing on the HUD tells the player what it says. The newest notice should show as text in the game UI, so players see what happened without opening a menu.

Today the world setup creates the MGNotifications object early, next to VehiclesManager and DayCycle, before the UI hierarchy is built. SendNotification appends to the list and, if EventsManager exists, updates the count and triggers the popup. No text ever reaches the screen. To write the notice onto the HUD, the component needs a Text reference. The UI is only built later, so I'll move the creation of MGNotifications to just after the UI becomes active. There I can wire its popup to a "Notice" text under the UI root, using the same UIText helper the coin box uses.

GetInstance can then rely on the scene object existing. It no longer needs to create a bare one lazily, which would have a null popup. The popup text is the type name, followed by the building's buildingName and the product's productName when either is present. A test should send LOW_FUEL and assert that UI/Notice reads exactly "LOW_FUEL".